The code carries leftover noise that makes it harder to read than it should be. Some strings get a redundant ToString() before ToLower(). Local variables have cryptic or misleading names such as sw for a StreamReader and itms for log entries, and in sibling files names like tempType, oldStyle, si and suceeded. I want a readability pass that removes the redundant calls and gives locals names that say what they hold. Behaviour must not change at all: same matching, same log output, same responses.

In the encoding-disable checks, the key loops over DisableVirtualPathStartingWith and DisableVirtualPathEndingWith already declare key as string. That makes key.ToString() a no-op before ToLower(). The query-string comparison does the same thing with QueryString[key].ToString().ToLower(). The indexer probably already returns string, since the result is compared against DisableParam[key].ToLower() as a string, but I should confirm that before I drop the call. The null check on QueryString[key] already guards that operand, so removing ToString() doesn't change when an exception can occur. One small caveat stays as it is: if DisableParam[key] is null, the right-hand ToLower() can still throw. I'm not touching that condition's logic here.

In the log-reading method, the StreamReader is named sw, which suggests a writer. I'm renaming it reader. The array from _lastLogEntries.ToArray() is named itms, and I'm renaming it entries. The LoggingEnabled branch still reads the whole file, and the fallback still concatenates each entry's ToString() in order. The comment above it notes that a missing file throws, and that stays true.

The same kind of pass runs through the related files. In those files I rename tempType to extension or embeddedType, oldStyle to style, tDeco and tDecos to decoration and decorations, si to startDelimiterIndex, and len to i. I also fix suceeded to succeeded and inline a couple of single-use temporaries. Each rename has to cover every use site in its scope, or the code won't compile. A compile plus the existing tests are the real check. If tests are added, they should show that path prefix and suffix matching and query-parameter matching still ignore case. They should also show that the log text is identical whether it comes from the file or from the in-memory entries.